The fridge errand and delivery test in ArmTests leaves global state changed after it runs. It saves and restores the bot pose, the dock location, the Rcc flag and the docked flag, but the dock flag it may change is left as the test set it. That can leak into later tests and make them depend on run order. The test should put every shared flag back as it found it.

FridgeErrandAndDeliveryRunAsTheyAreAsked captures tbpBotPose, tmcDock, boolEnableRcc and boolDocked at the start. It restores them in the Finally block, along with clearing objects 1 and 5 and closing the arm. The delivery part of the test ends by asserting the bot sits at tmcDock, so the errand probably drives through a docking path that sets boolDock. Nothing saves or restores boolDock, so whatever value the run leaves behind carries into any test that runs next in the same process. I should check which code sets boolDock to be sure.

The fix follows the pattern already there. I capture boolDock into a local, boolDockWas, next to the other saved values, and assign it back in the Finally block. Resetting it to a hard-coded False would be wrong if the fixture or another test expects a different starting value. Saving the value on entry keeps the test neutral and still holds when the test throws part way through. The check is that boolDock after the test equals its value before. Running this test first and then a test that reads boolDock should behave the same as running that test alone.